The WCF integration tests each start their own copy of all the server's services and shut them down afterwards. Some use a fixed port, such as 18734 or 18741, and one picks a free one. Under Mono the host needs about a minute before it answers. Every test that opens the services therefore pays that wait again, and the fixed ports can collide with other processes or with each other. I want the test run to bring the services up only once, on a free port, and wait until they really respond. Each WCF test should then simply talk to that running host.

Right now this test calls Program.OeffneDienste with a hard-coded port of 18734 and keeps the returned hosts. It builds BasicHttpBinding channels to four endpoints: EpArtikelAnfrageImplementation, EpzaImplementation, EpapImplementation and EpAufhebungImplementation. In a finally block it aborts every host. Two sibling tests do the same thing, one on 18741 and one on a port it finds by briefly opening a TcpListener on port 0. So each test pays the full start-up of every service. Under Mono that start-up is slow, and the first call can hit the default send timeout before the host is answering. The fixed ports are also a risk, because anything else bound to them breaks the test.

I'm adding a static Dienste class to the test project. It lazily picks a free loopback port the same way the sibling test does and calls Program.OeffneDienste once. It then blocks on a TestImplementation.Addiere(0, 0) call, using a binding whose send and receive timeouts are ten minutes, so the slow warm-up is absorbed in that one place. Dienste.Port hands out the port. Because the host is shared and stays open for the whole run, the tests no longer abort anything, so the try/finally goes away and this test just reads Dienste.Port. I'm also adding a small Kanal<T> helper that builds a channel with a large MaxReceivedMessageSize. I'm leaving this test's own channel construction as it is for now.

Another option is an xUnit class or collection fixture. That still gives a host per class or collection, though, and I would have to wire it into every test class. A Lazy static gives exactly one host per process. Lazy is thread-safe by default, so tests running in parallel won't open it twice. One edge case is the short gap between stopping the listener and opening the hosts, when the port could in principle be taken. That is acceptable for a test run. Also, the hosts are never closed and simply live until the test process ends, which I'm fine with.

The two sibling tests change the same way. The one that asserted on hosts' BaseAddresses loses that check, because it no longer holds the host list. Tests that share the host must keep preparing their own rows in the database before they call it, since the services read the shared tables. The test itself should still prove that each of the four Ep endpoints answers on the shared port with the expected data.